The PsiTherm3D plug-in has several differently named ways to get "the current PSI 3D detail". Some names are unclear (aaf, aag), and others (SelectedElement, GetActiveDetail, ParentPsiDetail3D, FindPsiDetail3DElement, GetDetail3DElement, GetActPsiDetail3DElement, GetCurrentDetail) read as if they do different things. Readers cannot tell whether the forms, pages, legends, views and protocol code agree on which detail they act on. I want one clearly named way to get the active detail that every caller uses. Where a caller already holds a document, the lookup should clearly come from that document's active foil. Behaviour must not change.

In the main PsiTherm3D class, the code that inserts imported objects, clears the calculation or mesh, prints the protocol and sets the detail-properties reference all get the detail through aaf(). The code that redraws the section, walks the document group and re-registers the detail with the view manager goes through aag(L.Document). Other files reach the same concept through SelectedElement, GetActiveDetail, ParentPsiDetail3D, FindPsiDetail3DElement, GetDetail3DElement, GetActPsiDetail3DElement and GetCurrentDetail. Every caller uses the result the same way: it takes a PsiDetail3DElement, or null if there is none, and works on its DetailProps, mesh or view manager. So these are probably one lookup under many names. I still need to confirm that each alias resolves the same element before I fold them together.

The problem is readability and trust, not a crash. With names like aaf and aag, nobody can tell from the call site what is returned. With seven friendlier names, a reader is left wondering whether "current", "selected", "parent" and "active" differ. I will give the zero-argument accessor one honest name, GetActivePsiDetail3DElement, and route every caller through it: the event handlers, the text variable, the legend, the plot code, the forms, the view creation and the tool that inserts child elements.

The document-taking helper needs different handling. At the sites that pass L.Document, the code already holds a specific document. I would rather look the detail up on that document's active foil, via PsiDetail3DElement.Find(L.Document.ActiveFoil), than send it through the parameterless accessor. The accessor may resolve against whatever document is current, and that could differ from L.Document during an event. Writing the Find call inline also shows what aag was doing, and aag does not earn a name of its own. I have to check that aag really is that Find call and nothing more, such as a fallback to another foil. If it does more, inlining would change behaviour.

Null handling has to stay exactly as it is. Most call sites already test for null before use. A few do not: the view-copy code in the Extra namespace calls ViewManChanged directly, and GetPathToLLFile reads DetailProps directly. Renaming does not make those paths any worse, but they still need a look afterwards, separately from this rename. In the UValue and Tools code, the cast and the "as PsiDetail3DElement" become redundant once the accessor is strongly typed. They are harmless, so I can leave them or drop them.

Once every caller is moved, the old aliases should go, so that nobody starts using them again. The compiler will flag any caller I missed, including ones in files I have not opened yet. Code that reaches these members by reflection or from outside the assembly would not be flagged, so I should search for the old names as strings as well.

A test should pin down that the new accessor returns the same element the old aliases did when a detail is active, and null when the active foil holds no detail. For the document-based lookups, a test with more than one open document should show that the redraw and re-registration paths still act on L.Document's active foil. The mesh-clear and calculation-clear handlers should behave exactly as before when the DataMacroMesh is absent.